In the bulk-receiving settings dialog (Frm_Etc_UkeireIkkatsu), typing a non-numeric new width into the 幅変更 column should turn it into 0 before it is saved. On Mono this does not reliably happen, so bad text can reach the saved settings file. The fix should be covered by a test that types into the grid the way a user does.

Today the dialog test skips the grid entirely. It writes "150" straight into the backing table with PpDtKoumoku.Rows(1)("幅変更"), so it never checks how typed input is handled. DgKoumoku_CellValidated sets the cell to 0 when column 3's value is not numeric. Under Mono, CellValidated fires before the edit is committed to the cell, so the check sees the old value and the typed text is stored afterwards. I'll keep the logic in one handler and also attach it to DgKoumoku.CellEndEdit, rather than duplicating it or moving the check into CellValidating. The 0 conversion is harmless if it runs twice.

The test should act like a user. It sets CurrentCell to column 3 of row 1 and types "150" into EditingControl, then types "ab" in row 6. Moving to row 4 commits the edit. It then asserts that row 6's cell reads "0" before saving, and that the saved file contains "False,ISBN,120,150" and "False,副書名,150,0". The existing checks that the first line starts with "True," and every other line starts with "False," still apply.